In the town enchant popup, if I pick an empty equipment slot and then go back to an item, the card stays blank: the level label doesn't come back. Switching slots must always show the picked item's level, and a test should cover it.

When an empty slot is chosen, the item card hides its labels. It never clears the cache that SetCardLevel uses for its early return. SetCardItem also compares and shares that `_BeforeLevel`. So when the drill is picked again at the same level, SetCardLevel sees nothing new and returns, and LevelValueLabel stays hidden. SetItemCount has the same flaw with `_BeforeCount` after it is hidden. The fix belongs in the card object. SetCardItem gets its own level cache. The blank path resets the level and count caches, and hiding the count resets its cache. I prefer this to forcing a refresh from the popup, because any caller can hit the same stale cache.

For the test, I extend the existing enchant scenario. The account starts with `EquipItems[2] = 0`, so the defence slot is really empty. After the drill's enchants, I select slot "2" and then slot "0", and assert that `Card.LevelValueLabel.gameObject.activeSelf` is true. The O2 tank step that follows keeps running unchanged.